Some places in the window and properties code still go through throwaway locals that add nothing. The window-bounds restore unpacks the clamped bounds into a tuple first. The bulk Panel and Proto setters hold a value in a temp variable before passing it on. I want these simplified without any change in behavior, so the code is easier to read.

When saved window bounds are restored, the code clamps them to the virtual screen through ClampTo. It then deconstructs fit.Left, fit.Top, fit.Width and fit.Height into four locals and assigns each local to the matching window property. The tuple step does no work. Those locals are only used for the four assignments, while Maximized and TreeWidth are read straight from fit. Assigning from fit directly keeps the same order: Left, Top, Width, then Height, before WindowStartupLocation and the maximized check. Setting these properties in order may matter to WPF, so I keep it exactly as it is.

The same cleanup applies to the bulk setters in PropertiesViewModel. BulkPanel can become an expression-bodied setter that passes PanelName.Normalize(value) inline. BulkProto can pass v directly, since it converts implicitly to ConnectionProtocol? just as the explicit local did. Nothing new needs a test. The existing window-placement restore and bulk-edit behavior should stay the same.